Several fields in the stakeout screen have names that do not match what they hold, which misleads anyone reading or changing this code. StartTicks tracks when the map settings last changed. SlopeCalculator holds the drawing entity the user selected. SearchArea and IsOffTrack hold a remembered zoom. These should be renamed to say what they actually hold, with no change in behaviour.

StartTicks is compared with session.MapSettings.ChangedTicks so the map reloads only when the settings changed after the last initialization. It is then set to that value after a successful InitializeMap call, so a failed call retries. SlopeCalculator is taken from session.Drawing.SelectedEntities, drawn in a highlight colour, queried through XYZ2StationOffset, and replaced through GetEntityAtParam(targetX). It is a chosen CadEntity, not a calculator. SearchArea and IsOffTrack store and flag the last cadView.GetCurrentView() so it can be restored in place of ZoomAll. I am renaming them to mapChangedTicks, selectedEntity, savedView and hasSavedView.

This is a pure rename. I will not add wrappers or change the logic. Each declaration and every use must change together across the partial files: the initializer, the map setup, the draw routine, the slope-offset code, the zoom-state switching, and the comments that name the old field. I still need to search the project for any remaining reference, such as reflection or serialization by field name. The build is the main check. Existing tests for map reload, entity highlighting and zoom restoration should pass unchanged.